Callers of `SqlAccess` pass `dt` and `strErr` by `ref` to `Retrieve`, `OpDb` and `getValue`, so every call site has to pre-initialise values the method is going to overwrite anyway. The data-access class is being reworked: its results should be purely method outputs. Its connection and database driver should be set in configuration. Every page that queries the database needs to keep compiling and behaving as before.

In this file, each query builds a SQL string, sets `strErr=null`, creates a `SqlAccess`, and calls `da.Retrieve(strSql, ref dt, ref strErr)`. It then branches on the count: it loops over `dt.Rows` when `count>0` and handles `count==0` in one method. Nothing the caller puts in `dt` or `strErr` beforehand is meant to reach the method. The new `SqlAccess` declares those parameters as `out`, with `Retrieve`, `OpDb` and `getValue` all taking `out`. A `ref` argument no longer binds to them, so every call has to change or the project stops compiling.

I cannot overload the `ref` signatures for backward compatibility, because C# does not allow overloads that differ only by `ref` and `out`. Switching to `out` is a one-word change at each call site. The surrounding logic can stay as it is, because the new `Retrieve` always sets `dt` to a fresh `DataTable` and `strErr` to "". It returns the row count, or -1 with the message on error. The `count>0` and `count==0` checks therefore still read correctly. The existing `null` initialisers become unnecessary but are harmless. Other pages and handlers using `OpDb` and `getValue` need the same edit. A build plus a query returning rows, no rows, and a bad statement confirms the branches.